VerifyPassword accepts any encrypted timestamp that decrypts and parses, however old it is, although the comment says "check timestamp or fail". It should answer "false" when the decrypted timestamp is far from the server's current time, and still "true" for a current one. A test should cover both cases.

Right now the service decrypts bMsg and runs DateTime.Parse on the result. A parse failure lands in the catch block and sets bAuthenticated to false. If parsing succeeds, the value dt is never compared with anything. So a timestamp from an hour or a day ago is treated the same as a fresh one. I'll compare dt with DateTime.Now and set bAuthenticated to false when the absolute difference exceeds 5 minutes. Using the absolute value handles clock skew in both directions, so a client slightly ahead of the server is not rejected. Local time on both sides matches how the test builds its timestamp with ToString("s"). Keeping the check inside the existing try keeps one failure path.

In the test, I'll rename the existing case so it says it is about a current timestamp. Then I'll add an assertion that the same key, with a timestamp one hour old, now gets "false". That pins the window from the outside. It does not depend on the exact limit, only on an hour being well outside it.